The map page code uses vague or misleading local names that slow down anyone reading it. Loop bounds are called `num`, the level being unlocked is `temp`, the raycast results are `sets`, and the tap-bounce animation has locals named `m_OriginalScale` and `_duration`. Those last two look like fields under the project's naming style, but they are not. I want these locals renamed so each name says what the value holds and follows the local-variable convention. Behaviour must not change at all: the unlock reveal, the level button bounce and the touch handling should work exactly as they do today.

Several methods in this map page class hold locals whose names say nothing or say the wrong thing. The count from `UnlockManager.instance.GetUnlockMapLevel()` is called `num`, and it drives a loop that gives the first N level children the normal material. That happens in the setup code and again in `OnUnlockLevels`. Elsewhere the child at `m_CurrentUnlockMap - 1` is fetched into `temp`. One place greys that level out and disables its collider while the "UnlockedMap" shared data is handled. Another, after the pop-in, restores the normal material, re-enables the collider and places `togetherParticle` at its first child. In the input handler, the result of `Physics2D.OverlapPointAll` is stored as `sets`.

The worst case is the tap-bounce sequence. It declares `Vector3 m_OriginalScale` and `var _duration` as locals. The `m_` prefix marks fields everywhere else in this class: `m_LevelRoot`, `m_CurrentUnlockMap`, `m_isDown`. So a reader will reasonably look for a field called `m_OriginalScale` and think the bounce uses some stored scale. It doesn't. The value is a fresh (1,1,1) built every call. `_duration` mixes a third style into the same spot.

I'll rename everything by meaning and only within its own scope. `num` becomes `unlockedCount`. `temp` becomes `unlockedLevel`, because both uses really refer to the level that was just unlocked. `sets` becomes `hits`. `m_OriginalScale` and `_duration` become `originalScale` and `duration`, which matches the plain style of `extraScale` next to them. I thought about turning the scale into a real field or reading the transform's current scale instead. That would change behaviour, though: if the bounce is interrupted, reading the current scale would lock in a squashed value. So the literal (1,1,1) stays. I'm also not touching the `m_SpriteGaryMat` spelling. It is a serialized field, and renaming it would probably break inspector references unless I add a `FormerlySerializedAs` attribute, which is outside this task.

Shadowing needs care. Every rename lives inside one method or block, so the name must not collide with another local or a field in that scope. The setup method already declares `tr` in both loops, and `unlockedCount` doesn't clash with it. The two `unlockedLevel` declarations sit in separate methods. `originalScale` and `duration` have to be checked against any class members with the same names. If a field named `duration` exists, the local would silently shadow it, which is legal but confusing. The unrenamed `s` sequence variable stays as it is.

Nothing outside these methods should need changes, since locals can't be seen from other files. Still, I'll grep the file for each old identifier, so that no reference is left behind pointing at a name that no longer exists. That is the one way a rename like this fails, and the compiler would catch it too.

No test is strictly needed, because the behaviour is supposed to be identical. A manual check should confirm it. Entering the map with a fresh unlock should still show that level grey and untappable until the enter animation reveals it, with the particle and the "shiny" sound. Unlocked levels should keep the normal material and enabled colliders. Tapping a level should still play the same three-step squash sequence timed at duration/4, duration/4 and duration/3. A press should still set `m_isDown` when the overlap finds colliders. If an edit-mode test exists for the unlock flow, it should assert the material and collider state of the child at `m_CurrentUnlockMap - 1` before and after the reveal.